The routines in CFileDatabase that write a DataTable out as an icdata file, both the initial data set and the changed-columns data set, can only be called through a CFileDatabase instance. Code without a database object should be able to write these files too.

SaveInitialDataSet and SaveChangedDataSet are instance Subs. Their inputs all come in as parameters: the DataTable, the StreamWriter and, for the changed set, the sorted column positions. They probably need no per-instance state. Making them Shared lets callers use CFileDatabase.SaveInitialDataSet directly instead of creating a database object just to reach a formatting routine. A separate helper module would also work, but it would scatter file-format code that belongs with CFileDatabase. GetLastClientFieldPosition is also becoming Shared, so it can still be called from these now-Shared routines.

I still need to confirm that neither body touches instance fields or non-Shared members. The compiler will reject any that do, and each one would have to become Shared or be passed in. Existing calls through an instance keep compiling, with only a warning. A test should check that the Shared call writes the same icdata output for a sample table as before, for both the initial set and the changed set.